Debug logging has two gaps. When an exception is logged after an ordinary debug entry, extra detail appended through the log's current identifier should land on that exception's record, so the context sits beside the exception message. Reading the debug log back by machine name should return entries written from that machine and none for a different name. Both behaviours need regression tests.

I want to pin down how LogDebug, LogDebugAppend and LogIdentifier interact. My reading is that after LogDebug(Information) followed by LogDebug(exception), LogIdentifier should point at the exception's record. Then LogDebugAppend(log.LogIdentifier, ...) joins the row whose DataName is "Message". If the identifier probably still names the earlier information record, the appended detail ends up orphaned from the exception. The code that sets LogIdentifier in the exception path still needs a look, and any fix goes there. The test throws an InvalidOperationException whose message includes a unique name, appends a detail under that name, and then queries LogDebugDetail. It self-joins on LogID to confirm that the Message value on the same LogID is exactly "boom " plus the name.

The second concern is LogData.LogDebugGetItem with the "Core" category and a 0 argument. A debug record written through Log should come back when I query by Environment.MachineName. Querying by a made-up machine name should return nothing. I filter the returned table on the unique DataName so other runs can't interfere, and I expect exactly one match for the real machine and zero for the other. If the writer and the reader disagree on how the machine name is recorded, or the reader ignores the filter, this catches it.